The hitman preview that the skill lists show combos on is built twice: once in the stage select scene and once as the store/HitmanPanel prefab, with the same hierarchy copied by hand. In both copies the quad parts get a mesh filter but no mesh. Stage select's menu background plane has the same gap. Both places should build the same preview from one definition, with real quad meshes, so the two cannot drift apart. The empty stage-select prefab hook should go.

Right now the stage select builder makes HitmanPanel → Rotation → base, with Plane, gun1_mover/gun1 and gun2_mover/gun2 under base. It adds a bare MeshFilter and MeshRenderer to each. StorePrefabs repeats the same tree inside its "store/HitmanPanel" prefab lambda. Combo finds these parts by path, so the names must match exactly, and keeping two hand-written copies invites a typo. Neither copy assigns a mesh, so the parts probably render nothing unless Combo supplies one. That is worth checking.

I'll write a shared HitmanPanel(panel) builder in the common Scenes file that returns the panel. Stage select and the store prefab will both call it. There is already a Quad helper, local to another scenes file, that adds a MeshFilter with the "plane_s" mesh and a MeshRenderer. I'll move it next to Child so every file can use it, and use it for the hitman parts and the MenuBackground plane. The older Plane helper and the ImagePrefab lambda also set a new Diffuse material, but Quad does not. I want one quad helper, so I'll fold those into Quad. I still need to check that the scripts on those objects set their own materials. StageSelectPrefabs is empty, so I'll remove it and its call. A test should check that both hitman panels have identical child paths, each with a plane_s mesh.